The pixel format converter's settings can't be used. Reading or writing DestinationPixelFormat, ReverseY, BayerInterpolationMethod, GammaValue or DestinationPixelFormatNodeLock on the converter throws NotImplementedException("convert"). That means a camera frame can't be converted into another format such as RGB8. These properties should read and write the native converter's settings. Using them after the converter is disposed should fail with the usual status error.

Right now every get and set of these five properties on this class throws NotImplementedException("convert"). The class holds m_pIStPixelFormatConverter, which it sets to null on dispose. Elsewhere there is an inside wrapper, CStPixelFormatConverterInside, that takes an IntPtr to the same native converter. I'm implementing the real accessor bodies there. They call the native getters and setters, map pixel formats through Module1, translate GenTLException into the managed exception, and keep the wrapper alive across the call. I don't want to copy all of that here, the way the reverse converter inlines each accessor. So I'll add a private Inside property. It calls CheckStatus() first, then wraps the current pointer in a new CStPixelFormatConverterInside, and each property forwards to it. The disposed check then happens before the pointer is read. Null therefore never reaches the native side, and the format mapping and exception translation live in one place.

Each access allocates a small wrapper, which is cheap for settings like these. I still need to check that the inside class implements DestinationPixelFormatNodeLock too. The tests should pin down the converter path end to end. They should set RGB8 as the destination on a BayerRG8 frame and check the output format, width, line pitch and byte count. They should also check that a property reads back what was set, and that access after dispose raises the status error instead of crashing.